The EVP test today only proves that tapping the nebula's EVP planet and pressing Start opens a co-op boss battle on the server. Nothing covers what follows: the hero actually fighting, the battle ending on its clock, the damage dealt to the boss being recorded as the player's share, the settlement screen, and returning home to invite a friend into the event. Regressions anywhere in that chain would go unnoticed. The EVP flow needs end-to-end coverage, from start through settlement to a successful friend invitation.

Right now the Evp scenario taps the EVP planet, clicks Start, waits, and then checks only the opening state. It confirms an InsaneSession exists, the scene is in EBattleState.Ready, there is a Time task, and the server holds exactly one EVP of type 1 with result -1 and the player's profession in it. It stops before a single frame of fighting, so damage, settlement and invitations are never exercised. The battle UI also matters here. The skill items under skillGo are not picked up when the screen comes up, so the hero's skills are probably not wired to anything the auto-fight can use. I'll fill skillItems from skillGo's BattleUISkillItem children, including inactive ones, at the point where the controller is fetched.

I want to drive the battle forward without scripting every wait, so I'll add a small helper, StepUntil. It steps UnityEngine.EngineLoop by Start.Play.FrameTime until a condition holds or a frame budget runs out. I'll give it 30 * 70 frames and stop when scene.state reaches End. A fixed "wait N" would either be too short or waste frames. Stopping on the state change makes the check on the clock exact: scene.now should be 60 when the battle ends. I'll grab the living LegendaryLeader before stepping, so I can assert afterwards that its hitPoint fell below hitPointMax.

The share check must match the server's rounding. The player's percent should equal Mathf.CeilToInt((1 - hitPoint / hitPointMax) * 10000), and result stays -1 because the event isn't over. A boss left untouched would make this pass trivially, which is why the damage assertion comes first. Then the test exits settlement, waits for EVP发起者界面, clicks the empty participant slot p1, picks a friendItem, and presses Invite. It should land back in a HomeSession. evps.players[1] should carry the first friend's id with profession -1, since an invited player hasn't chosen one yet.

Start sometimes isn't ready to respond the moment it appears, so I'll wait 30 frames before clicking it. The early Ready, Time-task and EVP_type assertions go away, because the state has moved on by the time the new checks run. I'll rename the fact to describe the full flow and update the comment. I still need to confirm that run.user.friends always has at least one entry for a fresh run.